When a player has no archive entry yet, recording their last logon server or how often a guide step was shown does nothing lasting: the fresh entry is thrown away. New entries made for chip or other info updates also carry no player name. First-time data should be kept and tied to the player.

Today, when the lookup for a user returns null, these methods build a new TPlayerArchiveItem, fill in LastLogonServerName or PlayerGuideShowTimes, and call save(). The new item is never put into the archive, so save() has nothing new to write. On the next lookup the player is missing again, and every first logon or first guide display is lost. The item's playerName is also left unset. In the chip update path and the one after it, the fresh item likewise has no name before getPlayerInfos() is read and changed.

For the logon and guide paths, I set playerName and register the item with setPlayerArchive right away, so the later code and save() work on a stored entry. The logon path stores under user, but the guide path stores under user.ToLower(). I still need to check how keys are normalised in setPlayerArchive and in the lookup, so both paths agree. In the two info update paths, I only set playerName here. Whether those items are stored later still needs a look. A test should cover a brand-new user: after the logon and guide calls, a second lookup must find an entry that holds the server name, the step count and the player's name.